In tnSubDSmooth, pressing Enter at the subdivision-level prompt cancels the command instead of accepting the level it offers as the default. Also, with Copy off, the smoothed SubD or mesh that takes the original's place loses its layer, name and other attributes. Enter should accept the default level, and a replacement should keep the original's attributes.

The level prompt loop sets subdivideLevel as the default on every pass and continues on GetResult.Option. Every other result not handled earlier in the loop, including GetResult.Nothing, falls through to Result.Cancel. So a bare Enter aborts even though a default is on offer. I want Nothing to break out of the loop and go on with the current subdivideLevel. Any other result still cancels, and the comment about Enter needs rewording to match. The test's cancel check then has to send an explicit "Cancel" instead of an empty input.

For attributes, the result is added with AddSubD or AddMesh using no attributes, so it lands on the current layer with no name. When Copy is off, the original probably gets deleted later, so its identity is lost. I read objRefs[i].Object().Attributes only when optToggleCopy is off and pass them to both add calls. With Copy on, null keeps the copy as a fresh object, which seems right because the original stays. The test should put "box" on a non-default layer, run with Output=Mesh and Copy=No, and check that the object named "box" is now the mesh and still has that LayerIndex. The same loss of attributes on replacement probably exists in the explode and snap-move commands and should be handled the same way.